In the test harness, the master choice scene does not behave like the real one. The real scene hangs the masters on a turning ring. The harness lists them under a separate `CycleGridObject` with nothing facing the camera. As a result, the current-master number and the left and right neighbour labels are never pinned down, and turning the ring left or right is not exercised. The masters should hang on `HangMasterObject`'s `UIGrid` and turn. The master in front should count as the current one, with its neighbours shown on each side. Tests should cover turning both ways and use the real item paths.

Today `Scene_NewChooseMaster` does three things. It creates a UI camera, roots `NewChooseMasterScript` and gives the two list switches their sprites. It leaves `CycleGridObject` as it comes, so the master items appear under `NewChooseMasterScript/CycleGridObject/…`. The swing test asserts those paths, and so do the history and results tests. It also checks `RightButton/RightText: anna` only once and never looks at which master is current.

According to the scene's own logic, the current master is the one the camera's ray, aimed at `ATargetObject`, hits first. Each master's face needs a collider for that. In the harness nothing is hit, because the target sits where it was created and the template item has no collider. The current-master text and the side labels therefore can't be trusted, and turning has nothing to pick.

I'll build the harness the way the scene expects. The target object goes at local position (0, 0, 1), so the centre camera looks ahead along +z. The template's `item` gets a `BoxCollider` sized 300 by 400 by 1, which every cloned master inherits. `CycleGridObject` will point at `HangMasterObject/UIGrid`, so the grid that turns is the one the masters hang on. The alternative is to set the current index directly in the harness. That would bypass the script's own selection and prove nothing about it, so I'd rather let the script pick.

With two masters, both neighbours of the front one are the other master. Both side labels should therefore read "anna", the first four letters, whichever way the ring faces. Turning needs time to settle, so I'll wait three frames after each turn.

The test should check these states:
- Before any turn, `TextCurMaster` reads 1.
- After `OnRightClick`, it reads 2.
- After `OnLeftClick`, it reads 1 again.
- In every state, both `LeftButton/LeftText` and `RightButton/RightText` read "anna".

Every `OnMasterClick` path must move to `HangMasterObject/UIGrid/000N_MasterItem`. That covers this file's two clicks and the ones in the history and results tests. The item assertions become `UIGrid/0000_MasterItem` and `UIGrid/0001_MasterItem`.